Converting an entity to a DTO gives the wrong type when the entity comes from a lazy NHibernate proxy, for example one obtained with Session.Load. The copy is an instance of the proxy subclass, not of the mapped entity class. Collections copied from proxied elements are also typed by the proxy class. A detached DTO should be a plain instance of the mapped class, and its collections should be typed by the mapped element class, whether or not the source was proxied.

Right now the converter already uses GetUnproxiedType to find the class metadata. But it builds the copy with Activator.CreateInstance on persistentObject.GetType(), and that is the proxy class when the object was lazily loaded. The HashedSet or List that replaces a collection is made generic over item.GetType() of the first element, so a proxied first element leaks the proxy type into the collection's type argument. The metadata lookup and the construction therefore disagree about which type they mean. I'll use persistentType, which is already computed, for the copy, and item.GetUnproxiedType() for the collection element type, so all three agree. Unwrapping the proxy through the session would also work, but it is more invasive and isn't needed when only the type matters. The companion ConvertToDTO in the other file has the same pattern and needs the same fix.

Some edge cases stay as they are. An empty source collection still leaves the copy's property unassigned, because the collection type still comes from the first element. Elements of mixed subclasses still take their type from the first element only. A test should save a sale with an item, then clear the session. It then Loads the sale as a proxy and converts it. The test should assert that the copy's type is exactly Venda and that its Id matches the saved one.